Sketch-drawing code has to test NextSelectionType for a pending constraint pick, a manipulator pick, or a visibility pass. Today it does this with ad-hoc bit tests or with unrelated flags such as Part.EditOperationTypes.RevolveAxis. The selection-type enum should name these cases directly, so those checks are readable and correct.

Right now the control-point colouring decides whether a pending pick is a secondary (Alt) one by masking NextSelectionType with Part.EditOperationTypes.RevolveAxis. That borrows a bit from a different enum. It only works as long as the two values happen to line up, and it hides the intent. Other drawing paths have the same needs. Sketch curves want to know if the next pick is a constraint pick, which is bit 2, the Secondary selection. Manipulator buckets (Rotate, Direction, Sweep) use Secondary | Custom. The control-point code skips the spline outline during a visibility pass. I'd rather add named members to this enum than scatter raw masks around.

Constraint and ManipularSelectionTypes are aliases built from existing members, so they add no new bits. Visibility has no existing bit, so it gets a fresh value, 134217728, placed after Face. I still need to confirm that no other member already uses that bit. Callers then have to switch over, starting with the control-point colour test, which should use SelectionType.Secondary. A test should check that Constraint equals Secondary, that ManipularSelectionTypes has exactly the Secondary and Custom bits, and that Visibility overlaps no other member.